Several local variables in the motion packet commander have names that say nothing about what they hold: `ids2`, `rxData2`, `offsetPose2`, and a scale factor called `divideReverse` that does no reversing. Anyone reading the sync-read path or the offset write has to trace each variable back to its assignment to understand the code. The same kind of unclear naming shows up elsewhere in the project too. I want these locals to have descriptive names so the code reads on its own. Behaviour, packets sent and values returned must stay exactly as they are.

The commander works, but its local names get in the way. In `_GetValues`, `ids2` holds the subset of requested IDs that pass `_GetUsableIDs`. That subset is what goes to `SyncReadAsync`, and `rxData` is sized to it. When some IDs are filtered out, a second buffer, `rxData2`, is built at the caller's length and filled with `MotionCompiler.MotorInvalidState`. Each answer is then placed at the index `Array.IndexOf(ids, ids2[i])` returns, and that buffer becomes `retValue.data`. The comments already explain the intent: unmasked IDs stay invalid, and answers line up with `ids`. The names `ids2` and `rxData2` hide that intent, so I'll call them `usableIds` and `orderedData`.

In the speed calculation, `divideReverse` is just `1024f / resolution`. It is the factor that converts a distance measured at the joint's resolution onto a 1024 scale. `resolutionFactor` says that directly. In the offset write, `offsetPose2` holds the wire encoding of each offset. Negative values become 1024 minus the value, which the comment illustrates with -5 becoming 1029, and the low and high bytes go into `txData`. `encodedOffset` describes that.

I'm choosing plain renames over anything larger. I could pull the reorder-by-`Array.IndexOf` step into a helper, or fold the encoding into a small function. But the goal is readability with zero behavioural risk, and these methods are coroutines that talk to hardware over Bluetooth. Restructuring them would need verification I can't get cheaply. Renaming keeps every expression, loop bound and call intact, including the retry loop around `SyncReadAsync`, the timeout logging that reports only the first unanswered ID, and the `WriteDxlAsnyc` call with its arguments. I'm not touching the misspelled method name `WriteDxlAsnyc`. It probably has callers and implementations elsewhere, and renaming it is a different kind of change.

The edge cases only matter as things the rename must not disturb. When `ids.Length` equals `usableIds.Length`, the else branch still runs unchanged. When an ID is duplicated in `ids`, `Array.IndexOf` still returns the first match, exactly as before. Each rename has to cover every use inside its own scope. `usableIds` appears in the allocation, the sync read, the timeout log and the reorder loop. `orderedData` must not collide with the `idx` variable in the same block. `encodedOffset` appears three times inside the loop. Because these are locals, nothing outside the methods can depend on the names, so there is nothing to update in other classes.

The same cleanup applies to a few other spots. In the Windows Bluetooth class, `nicle` becomes `tail`, since it holds the remainder of `bigBuffer` after index `i`. In the path helper, `drived` becomes `drives`. In the test behaviour, the `MeshFilter` local gets a real name and the unused `MeshRenderer` variable goes away, while the component is still added.

Since nothing is meant to change at runtime, tests should pin current behaviour. For `_GetValues`, call it with a mix of masked and unmasked IDs and check two things: the result has the caller's length, and each entry is either the answer for that ID or `MotorInvalidState`, in the caller's order. For the offset write, check that a negative offset such as -5 produces the low and high bytes of 1029 at `ids[i]*2` and the next index. For speed, check that a distance scales by `1024 / resolution` for a known joint. A clean build plus these checks passing before and after confirms the renames are purely cosmetic.